When an ObjectTree is given connection settings and schema discovery fails, the tree control stays stuck in its update state and the wait cursor never resets. The UI is left frozen or unresponsive. A failed load should leave the control usable, so that valid settings assigned afterwards still display correctly.

The Settings setter stores the value and calls tvw.BeginUpdate. It then sets Cursor.Current to the wait cursor and runs ClearTree and DisplayTree. Only after those does it restore the default cursor and call EndUpdate. The existing comment admits that if discovery throws, neither reset runs. The tree stays suspended and the cursor stays busy. I want the exception to still reach the caller, since callers should learn that the connection failed. So I won't catch and swallow it. I'll wrap ClearTree and DisplayTree in try/finally so the cursor reset and EndUpdate always run, and update the comment to match.

The test TickedTablesColumnsAndViewsAreSelected builds the tree empty. It then assigns settings that point at a nonexistent database with an OleDb provider, and asserts that some exception is thrown. After that it assigns SampleDatabase and runs the existing clicks. That pins down that a failed assignment doesn't break the next one. Its using directives need System and System.Configuration for this.